The table event scripts numbered 085 through 093 have no tests, while the earlier parts do. These are the doctor, customer, hospital and ID pickers, the supplier contacts grid, material stock picking, the work log, certificates and school records. With no tests, a regression in any of them goes unnoticed: wrong fields copied, a stale edit silently discarded, a duplicate line added to an outbound slip, or styles and sort order drifting. I want each script's visible behaviour pinned down against a small database, in the same style as the existing part tests.

Each of these scripts is hooked to a named grid such as 选医生_Table1, 供应商_Table1, 出库_Table1 or 学校档案_Table1. It reacts to Click, DoubleClick or DrawCell, or it sets styles and sort order when the grid loads. Today nothing exercises them. I follow the pattern the earlier classes use. Start loads a script set, Exec builds a tiny SQLite schema with rows, Forms.Add and Controls.Add build the target windows, and Grid binds the table. Then Host.Raise fires the event on a Cell, and I assert on control text, StyleOf and MessageBoxes.Answer. The pickers and grids share no fixture, so I group them into classes by part range.

The riskier behaviours are conditional ones, so I test both sides of each. For the supplier contacts, a click must show the contact read-only and set contactId and the default checkbox. If state is 编辑 and the user clicks a different row, the script must ask 检测到还在编辑过程中,是否放弃编辑修改?. Cancel keeps 张三. Accepting loads 李四 and toggles button5 and button6. Clicking the same row again must not prompt. For stock picking I check the copied fields. The location is 架A joined to 层2 with "; ". The date is copied, or left null when the stock row carries 1999-01-01. I also check that tabControl1 switches to page 1. The duplicate check against 物料管理子表 must fire on either row once 出库 already holds that material.

Quoting is a real edge case. The batch number B'1, the hospital O'Hara and the department 外'科 all contain apostrophes. If a script builds its filter by concatenating strings, that would break or match the wrong rows. So the hospital test first clicks a row with an empty department and expects both O'Hara records. It then clicks a row with a department set and expects only the matching one. The 093 click test expects only the school's own contacts in Table2 and in Table3, and Table3 uses the aliased "b.*" select.

Some of the assertions depend on the harness. The work log test paints into a real Bitmap through DrawCellEventArgs with Graphics and bounds. It then checks that a Saturday draws reddish text and a Monday greenish text, since exact colours would be brittle. The customer picker must report 系统错误 and stay open when the target window is closed. It copies and closes only once 订单 is open. The harness probably needs support for these: DrawCellEventArgs with settable Graphics, TabControl.SelectedIndex, the Form.Opened state, and Vars. I still need to look at what Host and WinForm already expose, and extend them if something is missing.

The 093 double-click guard is time based. The editor reopens on a double-click, but a second double-click in quick succession must be ignored. I sleep a bit over one second first, so any state left from an earlier test cannot suppress the first event. Then I assert that Vars("学校id") stays 6 after the second click. The 093 class shares setup in its constructor, so every fact starts from a fresh database.

The tests should pin down these outcomes: the captions and default-row style for contacts, and the 合格已放行 and 已调用 stock styles. For certificates, the createTime desc sort plus the 红底白字 and 灰底 styles. For the work log, the 日期 desc sort, the SkyBlue current row and ListMode. For the pickers, which fields they copy, which Vars they clear, and whether the picker window closes.